On the theme selector, unlocking a theme starts the padlock's "lock_explode" animation. Even well after the explosion, the locked picture stays up and the padlock stays visible, so the player never sees the theme they just unlocked. After the explosion, the theme's own picture should be fully shown and the padlock gone.

The scene setup gives the locked image an Animator and a LockBehavior. The animator's state does reach "lock_explode", and the selector test already checks that. Nothing fires during the clip, though. LockBehavior probably carries the handlers, HideBackgroundImg, ShowBackgroundImg and HideLock, but the animator never calls them, so the locked picture stays and the padlock keeps full alpha. I want to wire these as clip events on the padlock's own Animator. That keeps the timing with the clip rather than in a coroutine or a separate timer in LockBehavior. The order matters: hide the background at 0.1, show the theme's picture at 0.35, hide the lock at 0.4. That way the swap happens behind the padlock.

The test should let the explosion run out with a wait 2 and then check three things. ThemeImg2's sprite should be ThemeSpr2 with alpha 1, and LockImg2's Image alpha should be 0. The lock on page 3 should still be active and the already-unlocked page 1 lock still inactive.